The values of InternalErrorCode are flat, generic names such as UnableToGetCallingAssembly, UefiGetVariableFail, InvalidOptions and NoError. From the code alone you cannot tell which component raised an error. Some names also don't match what actually failed: the embedded resource extractor reports "calling assembly" when it is the entry assembly that is missing. The codes should be renamed so each one names the subsystem that raised it and the failure it describes. Log readers and callers who map codes can then trace a failure back to its source.

The embedded resource extractor throws EmbeddedResourceExtractorException in two situations. The first is when _extractionAssembly is null, which it reports as InternalErrorCode.UnableToGetCallingAssembly. The log line and message both say the entry assembly could not be obtained, so the code name contradicts its own text. The second is when stream extraction fails to a file or to an in-memory string, which uses UnableToExtractEmbeddedResource. The same flat naming shows up in the UEFI manager, the INF document, the command-line parser and validators, the global atom wrapper and SetupException. None of these codes says where it came from.

I'm going with a Component_Failure naming scheme: EmbeddedResourceExtractor_UnableToGetEntryAssembly and EmbeddedResourceExtractor_ExtractingEmbeddedResourceFailed here, and UefiManager_…, CommandLineParser_… and so on in the other components. I considered leaving the enum alone and relying on exception types and messages. That would keep the mismatch between "calling" and "entry", and anything that reads only the numeric or named code would still get no context. In this file I only swap the enum member at each throw site. The messages, the logging and the wrapped inner exception stay exactly as they are.

The enum definition has to change too, and every other use of the old members must be updated, or the build breaks. Other files carry their own parts of this: NoError and GenericException become Unknown, WindowsError.NotFound becomes FILE_NOT_FOUND, and the eula validator uses Setup_Eula_Not_Accepted, which breaks the underscore pattern. I still need to check whether the numeric values are persisted or exposed to callers, because renaming members could quietly shift those values. A test should pin three things: a null entry assembly yields the entry-assembly code, a failing extraction to a file yields the extraction code with the inner exception kept, and a failing extraction to a string does the same.